The WebSocketHelpers proxy, and many similar proxy classes, probably do not build: they refer to cached native method handles that are never declared. WebSocketHelpers needs to compile and let its two static helpers, ParseCloseCodeEnum and GetErrorMessageFromCode, call into the native class.

WebSocketHelpers is an abstract partial class whose static constructor resolves the native class with IL2CPP.GetIl2CppClass for NativeWebSocket.WebSocketHelpers. It probably then looks up method handles and stores them in fields for ParseCloseCodeEnum (Int32 to WebSocketCloseCode) and GetErrorMessageFromCode (Int32 and Exception to WebSocketException). Those fields do not exist, so the build fails. The same gap probably affects Preview, Touch, CanvasUpUI and the other proxies, so I am fixing them in the same way.

I am declaring each handle as a private static readonly IntPtr. The static constructor can assign it once, and the wrappers read it on every call, which avoids a lookup per call. The class is partial, so I still need to check that no other part already declares these names, since that would cause a duplicate-member error. I also need to confirm that the static constructor assigns both fields. A test should force the type to initialise, confirm both handles are non-zero, and check that each helper runs against the native class without failing.